When hearts refill after time passes, the refill is computed from regular hearts plus special hearts (s_heart) together, and that sum is then saved as regular hearts. A player holding special hearts ends up with extra regular hearts, and the in-memory heart count may not match what is stored. Refills should add only to regular hearts, and the local count should agree with the stored value.

Right now `life` is the sum of `heart` and `s_heart` from `item_Json`. That sum is used to decide whether a refill is due, which is fine: at least 10 minutes passed and fewer than 5 total. The problem is that the refill itself does `life = life + up_number`, caps it at 5 and writes it back as regular hearts. The special hearts get folded into `heart` on every refill. For example, with heart 2, s_heart 2 and 25 minutes elapsed, `up_number` is 2, so heart becomes 5 after the cap instead of 4.

I'll keep the combined total for the "is a refill due" check and base the new value on the stored `heart` alone: heart plus `up_number`, still capped at 5. At the end of the block, `item.heart = life` would push the same mixed value into the local item. I'll read `heart` from the JSON row there instead, so that `Update_life` reflects the stored value. That only holds if `item_Json` is refreshed after the write in the middle of this method, which I still need to confirm. A test should pin the heart 2 / s_heart 2 / 25-minute case ending at heart 4 with s_heart untouched, and check that `item.heart` equals the stored heart after a refill.